The version string "0.2.0" is typed out by hand in many places: simulation reports, the run-state marker, the window title, the sidebar footer and the feedback dialog. On the next release some of these will be missed and will show an old version. Every place that shows or records the version should take it from one shared source, so they always match.

In this file, SimulationReport.Version defaults to the literal "0.2.0". The local Mark helper in SimulationSuite also writes "0.2.0" into run-state.json each time it overwrites the marker. MainWindow has the same literal in its startup title, the footer, the Feedback call and the title refresh. Nothing ties these together, so a version bump means a text search, and any copy that gets missed leaves a report or marker claiming the wrong build. I want one App.Version value that every one of these sites reads. I am not reading the version from assembly metadata, because the string-typed, serialized fields just need a plain string.

The JSON shape stays as it is. The report keeps its Version property, and the marker keeps the anonymous field named version. Only where the value comes from changes, so existing readers of these files should not notice anything. A test should check that a fresh SimulationReport and the run-state marker both carry App.Version, and that the window title contains it too.